In the vector-operations code that joins parallel line segments, the ParallelLine branches name the local variable for the earlier segment `thisLine`, even though it is a cast of `lastSegment`. Meanwhile `_start` and `_end` describe the current line. This makes the intersection and trimming logic easy to misread, because readers may think the current line is being edited when it is actually the previous segment. The variable should be renamed in both places where this pattern appears so the code says what it does. Behaviour must not change.

In both ParallelLine branches, the code casts `lastSegment` to ParallelLine, takes its Start and End as c1 and c2, and uses the current `_start` and `_end` as c3 and c4. It then calls Line_Line_Intersection. When the result is 2, it adjusts that earlier segment. In the first branch it drops the last point if `count > 1` and sets End to the intersection. In the second branch it removes the first point, inserts the intersection, and sets Start to it. After that it writes the segment back to `lastSegment` and updates `_coordinates` and `_start`. The local is called `thisLine`, but it never refers to the line being built. It is always the preceding segment. That mismatch is the whole problem: anyone reading "thisLine.End = intersection" next to "_start = intersection" can easily mix up which line gets trimmed.

I am renaming the local to `previousLine` in both branches. I considered dropping the local and casting `lastSegment` inline at each use, but that is noisier and repeats the cast. A name that matches the role is the smallest clear fix. The reassignment `lastSegment = previousLine` stays. It is probably redundant, since ParallelLine looks like a reference type, but deciding that is outside a pure rename.

Nothing else should need to change. The name is local to each branch, and other branches that may use their own `thisLine` for a different meaning are left as they are. Existing tests covering segment joining should still pass as they are. If I add anything, it would pin down that after joining two intersecting parallel lines, the previous segment's End (or Start, in the second branch) equals the intersection. That behaviour must be identical before and after the rename.